The unattended terminal form cannot yet be driven end to end by a station. A credit card swiped at the reader has no way to reach the station service. Its screens are built only by a one-shot timer after the form appears, so a host that hands the form to Controller right after constructing it finds no screens. Calls from the station that arrive on server threads to switch keyboards, load a custom keyboard or add a single menu item touch controls off the UI thread. Swipes should reach the station, the screens should exist at once, and these remote calls should be safe from any thread.

Right now the constructor only calls InitializeComponent. The screens, starting with Main, come from tmrStart_Tick, and the comment there describes it as a one-shot timer that fires about a second after the form is built. A test fixture, or any other host, that creates the form, shows it and assigns Controller.MainForm can therefore get station calls before any screen exists. I will call tmrStart_Tick directly from the constructor. The tick already sets tmrStart.Enabled to false, so the screens cannot be created a second time if the timer were to fire later. I will also rewrite its comment to match.

The new credit card control parses the reader's keystrokes into three tracks and calls Controller.MainForm.SendCreditCard, and no such method exists yet. I will model it on SendCard. It returns early if Processing is set. It pings the station and calls lService.CreditCard with the three tracks and Station. If the ping fails, it drops to Idle and shows "SYSTEM OFFLINE". It traces any exception, and it always clears Processing and disconnects. Sharing one guard with SendCard means a swipe that arrives during another request gets dropped rather than interleaved, which matches how card sends already behave.

SelectKeyboard, LoadCustomKeyboard and AddItem are called through Controller, probably on the server's worker threads. They set Keyboard.Mode, load a keyboard file, or add to MainMenu directly. The AddItem doc comment even admits it does not marshal, unlike the other item methods. I will give each one the same pattern the rest of the form and ucGallery use: if InvokeRequired, call BeginInvoke on itself and return. BeginInvoke rather than Invoke keeps the server thread from blocking on the UI. The catch is that callers return before the change takes effect, so tests have to wait for the UI.

Tests should confirm four things. A freshly constructed form already has its main screen. A swipe sent through the form ends up as a CreditCard call traced at the loopback station. An unreachable station leaves the form in Idle with "SYSTEM OFFLINE". Keyboard selection and single-item adds made from the station proxy apply without cross-thread exceptions.